Report generation fails whenever an RDLC template uses a report-definition schema version other than the 2016/01 one. Every lookup of report elements (DataSets, Body, ReportItems, Rectangle, Chart, Language and so on) comes back empty for those templates. Cloned rectangles, page breaks, series colours and language settings are then silently skipped, or the template is not bound at all. Templates saved in an older or newer report designer format should work the same way as 2016 ones. Report customisation should not depend on which designer version last saved the file.

Today the namespace manager helper takes only an XmlNameTable. It registers the "rd" designer prefix and binds the "reportDefinition" prefix to the fixed 2016/01 report definition URI. Every XPath query in the report view models goes through that prefix: selecting DataSets, walking Body and ReportItems to find Rectangles, finding Charts to recolour series, and finding the Language node in PageBreakTag.rdlc. When a template's root Report element carries a different namespace, none of those queries match. The calling code mostly checks for null and moves on, so it fails quietly rather than throwing.

The cause is the hardcoded URI. XPath prefix matching is exact on the namespace URI, so a 2008 or 2010 schema document never matches the 2016 binding. The simplest correct fix is to read the URI from the document itself. In an RDLC file the root element is Report in the report definition namespace, so DocumentElement.NamespaceURI is exactly what the prefix should mean for that file. A table of known schema URIs to probe seems less sound. It would still break on the next schema version and would add a loop to every lookup.

That means the helper needs the document, not just its name table. I change its parameter to XmlDocument and build the manager from xmlDocument.NameTable as before. Every call site has to be updated to pass the document: the dataset and rectangle cloning methods in this file, the PageBreakTag loading, and the callers in the other view models. Those include RemoveNodeFromXMLDocument, UpdateSeriesColor, the image binding loop, SetPageBreakInRectangle, and the language copy. The language copy is a useful case because it builds two managers, one for PageBreakTag.rdlc and one for the target rdlcDocument. Each must now resolve its own namespace, because the two files may differ. The "rd" designer namespace stays hardcoded, since it is not versioned the same way.

For edge cases, DocumentElement is null for an empty document, so callers must have loaded content first; I should check that every call site does. I also assume the root element is always Report. A fragment-rooted document would probably bind the wrong namespace. Nodes cloned from a differently versioned document into another keep their own namespace, which could still mismatch later queries; that needs a look. While in this area I also fix ReplaceXmlTags being fed _xmlDocument instead of xmlCBPPage. Two further fixes are that ReportPages is cleared rather than replaced, and that the SelectedPage setter guards against a null value.

Tests should load a minimal 2016 template and one with another schema URI, such as 2008/01. For each, they should assert that the reportDefinition queries for DataSets, Rectangle and Language return nodes. A further test should check that removing a node and cloning a page break work against both files.